The voucher detail grid handlers on this page keep the row's transaction number in a local variable called `fdsf`. That name says nothing. Anyone reading these handlers has to trace it back to the `lblno` label to learn that it holds the VD_TRANS_NO value used to find the detail row. The same kind of throwaway name appears in several handlers in a row, which makes the code harder to review and maintain. I want the variable renamed to something that says what it holds. The page must behave exactly as it does now.

Six handlers share one pattern: the party-code handler and the five analysis-head handlers, one for each of VD_ANALYSIS1 through VD_ANALYSIS5. Each one finds the `lblno` label in the grid row and copies its text into `fdsf`. It then clears the RowFilter on the GL_VCHRDETAIL default view and sets a new filter of the form VD_TRANS_NO equals that text. Finally it writes into DefaultView[0]: either VD_PARTY_CODE, or the matching VD_ANALYSISn column and its analysisn_desc column. A blank or whitespace-only code or title is stored as an empty string. The logic is fine. The problem is that `fdsf` hides what the value is, so a reader has to connect the label, the string and the filter column in their head every time.

I'm naming the variable `transNo`. It matches the VD_TRANS_NO column the filter compares against, which is the one fact a reader needs. I can't use `lblno` for the string, because that name already belongs to the Label in the same scope. One of the sibling pages in this sweep has the same collision and solves it the other way round: it renames the Label and keeps `lblno` for the text. In these handlers the Label name reads naturally, so renaming the string is less disruptive.

All six handlers repeat the same filter-and-write block, and I could extract a shared helper that takes the target column names. I'm not doing that here. A helper changes the structure and adds a parameter surface to review. It would also blur a change that should be obviously behaviour-neutral. Keeping this a pure rename means each handler keeps the same statements in the same order, and the filter string comes out character for character the same, since only the variable name in the concatenation changes.

Every occurrence of `fdsf` inside each handler has to be renamed: the assignment from `lblno.Text` and the use in the RowFilter expression. I'll check that no handler uses the name anywhere else, and the build will catch any I miss. The comments about VD_TRANS_NO being expected to be unique and about DefaultView[0] stay as they are. Their wording doesn't depend on the variable name, and the behaviour they describe doesn't change.

This is part of a broader cleanup of meaningless local names across the GL pages. Other pages have names like `ddds`, `ggg`, `srtro`, `Approach3`, `AA` and `aaa`, and these get descriptive names such as `currencyTable`, `taxData`, `systemTitle` and `defaultAccount`. Where a loop variable becomes `row`, that scope still needs a look to make sure no other `row` is already in use there. I'll go through the remaining pages for the same kind of names rather than assume the list is complete.

No logic changes, so the main check is that everything compiles and the grid still works. A test should select a party code and each of the five analysis heads on a specific grid row. It should confirm that the value and description land in the GL_VCHRDETAIL row whose VD_TRANS_NO matches that row's label, and that choosing a blank entry still stores an empty string. Those checks would catch a rename that accidentally points the filter at the wrong value.